When the game moves on to its next part, such as from a battle to its settle screens, it loads that part's UI resource packs. Any window requested during that loading shows immediately, before its resources are ready. Loading is also counted as done at the moment a pack is requested, not when it arrives. Windows asked for during loading should wait and appear once every pack is in, keeping their requested depth. A pack should count as loaded only after it is actually ready, which here is one frame later. The result windows of a battle depend on this.

At present `DownLoadResources(count)` records how many packs the next part of the game needs in `DownLoadCount_`, which is public. `DownloadUIResource` lowers that count right away while it is above zero, and if `isShow` is set it calls `AddShowWindow`, which shows the window at once. `AddShowWindow` never checks the count, so the counter gates nothing. Every window appears the moment it is requested, even in the middle of a load, and a pack counts as done the instant it is asked for. The battle result windows, which will read `BattleWinType_` and `BattleData` from `CGameSceneControl`, need to appear only after the settle UI is ready.

I plan to make `AddShowWindow` the gate. While `DownLoadCount_` is above zero it records the id and depth in a waiting list and returns. Otherwise it calls a private `ShowWindow` that holds the existing load-and-show logic. Each pack then finishes one frame later through a coroutine. `CUIWindowManager` is a singleton, not a MonoBehaviour, so it can't run the coroutine itself. I will start it on the `UIPanel` of the "Panel" child under `uiRoot_`. That means `uiRoot_` must already be set and must have such a child when a pack loads. I still need to confirm that for every caller. The pack's own window goes straight to `ShowWindow` at depth 0. Sending it through `AddShowWindow` would only queue it again while the count is still above zero. The `type` argument is dropped on that path, and `ShowWindow` never used it anyway.

When the count reaches zero, the queued windows show in the order they were requested, each with its saved depth, and the list is cleared. A pack's own window shows before that flush. If a pack loads without `DownLoadResources` having been called, the count would go negative, so I clamp it to zero and flush an empty list. If more packs are loaded than were counted, the extra ones show their window and find nothing waiting. Duplicate requests stay in the list, and the existing logic in `ShowWindow` handles windows that are already in `WindowTable_`.

`DownLoadCount_` becomes private because outside writes would break the gate. Any code that reads or sets it directly needs a look and should go through `DownLoadResources` instead. The doc comments on `AddShowWindow`, `DownLoadResources` and `DownloadUIResource` need rewriting so they describe the deferral and the one-frame delay.

A test should set a count of 2 and request two windows at different depths. It should check that neither appears after the first pack, and that both appear after the second, in request order and at their depths. It should also check that a pack with `isShow` shows its window one frame after the request, not before. Finally, with a count of zero, `AddShowWindow` should show a window immediately.